The Store and Restore wrappers in this file declare flags that are never used: a "disposed" flag that is never set, and an "ok" flag that is assigned but never read. They add noise and likely compiler warnings. The wrappers should be simplified so that the native string buffer is always freed, with no change in behaviour.

Store and Restore each wrap sectionName in an AnsiString and call Xform3D_Store or Xform3D_Restore. They throw MTException.CreateException() on a non-OK code. The finally block disposes the buffer only if sectionNameDisposed is false. Nothing ever sets that flag to true, so the guard always passes and the buffer is always disposed. The ok flag is assigned after success but never read. Both flags are dead. They look like leftovers from a template where ownership could move elsewhere. I will delete them and call sectionNameP.Dispose() directly in finally. That keeps dispose-on-every-path, including when the native call fails and we throw.

I don't want to switch to a using block, because the sibling wrappers for Vector, Camera and Persistence are getting the same try/finally cleanup, and I'd like to keep them consistent. A test should check that Store and Restore still throw on a failed completion code and still round-trip a section through Persistence.